In the scheduler component, switching quickly between views or filters can let an older, slower data load finish last. It then overwrites the component's state and cache with results for a selection that is no longer current. Only the latest request's data should land.

The load method awaits two tasks together, scopedTargetsTask and templatesTask. It then assigns the results to fields like _schedulerTargetTemplates. After that it runs PopulateDSOData, awaits FilterAndSortTargetsAsync, queues visible target loads and snapshots the collections into the cache. _currentCacheKey probably gets reassigned whenever a newer load starts. So a call that resumes after either await can write stale targets into shared state and store a cache entry built from mixed data. My fix compares _currentCacheKey against the local cacheKey at both points and returns early when they differ.

The first check goes right after Task.WhenAll and before any field is touched. The second goes after FilterAndSortTargetsAsync and QueueVisibleTargetLoads, because that await is another point where a newer request can slip in before the snapshot. Cancellation tokens would be more invasive. The key compare uses state that already exists. The work between the two checks still runs, so it can still touch state; a fuller fix would probably need cancellation. A test should start two loads with different keys, let the first finish last, and assert that the templates and cache reflect only the second.